Two problems with room walls. A back wall has no current wall part. When it overlaps another wall's trigger, the energy-field open and close handling fails on it. Every wall should take part in that handling without errors, and a back wall should simply take no part in it.

Also, building a wall whose type equals the type it already records does nothing if no part has been chosen yet. A wall of type none then never shows its none part. The first type assignment should always take effect.

Today OnTriggerEnter and OnTriggerExit check the collider's tag and then read currentWall.Type on this wall and on the other wall. Neither read guards against currentWall being null. Back walls keep no current wall, so a back wall's trigger contact with another wall dereferences null. Either side can be the back wall, so I need the null check in both places in each handler: first for this wall, then for otherWall. A wall with no current part is not an energy field, so skipping it is correct and leaves the state of the other wall untouched. I'll note that in the summary comment.

SetWallType returns early when data.type equals currentType. That is meant to keep the state and variation of a wall that is already set up. But a fresh wall probably starts with a currentType that matches the data it is first given, for example none. In that case the early return fires before any part is picked, currentWall stays null and nothing is shown. Adding currentWall != null to the early return keeps the intended no-op for real re-sets and lets the first assignment go through. Dropping the early return altogether would instead reset state and variation on every rebuild.

A test should build a room whose top wall data is type none. It should then assert that exactly one of that wall's parts is active. I should also check that trigger contact with back walls no longer throws.